The outliner tree code fills its row cells by bare number: 4 for visibility, 5 for lock, 15 for the "contains selected descendant" flag, 16 for the favorite star. Nothing ties these numbers to their meaning, so a reader has to guess, and any reordering of columns risks silently writing the wrong cell. The isolate-icon helpers also use a local named `isolateState2` that says nothing about what it holds. I want these cell positions referred to by meaningful names and the helper locals renamed clearly. Behaviour and column layout must stay exactly as they are.

Right now the builders write cells straight into `TreeGridItem` by integer. The layer row sets 16 to the favorite icon. The group row sets 4 to the group visibility icon, 5 to the group lock icon and 16 to the favorite icon. The object row sets 16 as well. The item factory near the end of the file sizes its array to at least 18, copies the passed values in, and forces cell 15 to false. The same numbers are probably read elsewhere, in click handling and cell painting, so a typo in one place would go unnoticed until someone spots the wrong icon in the UI.

The underlying problem is that the column layout exists only as literals scattered through the code. The fix is a single named set of indices that the builders use. I'll make them `int` constants on a small static holder, `OutlinerValueIndex`, not an enum. `SetValue` takes an int, and the factory uses cell 15 directly as an array index. An enum would need a cast at every use, and that clutter is the kind of noise this cleanup is meant to remove. The names follow what each cell holds: `Visibility`, `Lock`, `Favorite` and `ContainsSelectedDescendant`. Each constant's value has to equal the number it replaces, 4, 5, 15 and 16. The point is readability, not moving columns.

In the same pass I'll rename `isolateState2` to `visualState` in the six icon helpers: layer, object and group, each for visibility and lock. The old name reads like a second copy of the `isolateState` parameter. It is really the `OutlinerIsolateVisualState` result from `GetLayerState`, `GetObjectState` or `GetGroupState`. Each helper keeps its logic. It returns the isolate icon when the state isn't `None`. Otherwise the layer helpers return null for the current layer and the normal icon for any other layer, and the object and group helpers fall back to their usual icon.

Cell 17, the visible object count, is still written as a literal on the layer and group rows. I'm not touching that here. The comment in the factory still says "Cell 15" and will need a look so it doesn't drift from the constant's name. Other files that index these cells by number probably need to switch to the same constants; if they don't, this file and its readers could disagree later.

Edge cases are few because the values don't change. The factory still pads to 18, so indices up to 17 stay in range. The mapping has to be exact: if `Favorite` resolved to anything but 16, favorite stars would land in another column without any compile error. The rename is local to each method and has no effect outside it.

Tests should pin the constants to 4, 5, 15 and 16, so that any future renumbering is a deliberate act. A row-building test should check three things. A favorite layer, group or object shows its favorite icon at `Favorite`. A group row carries its visibility and lock icons at `Visibility` and `Lock`. Every item from the factory has false at `ContainsSelectedDescendant`, even when the caller passed true there. A short check that the isolate helpers still return the isolate icon for a non-`None` state, and null for the current layer otherwise, guards the rename.